On the service card form, the customer code field stays editable even after a stored customer is loaded. Retyping it can detach the card from the customer it refers to. The code should lock whenever a stored customer is selected, as the documents form already does, and stay editable for a new customer.

Today, nothing on F_SchedaAssistenza ties whether CodiceAnagrafica is editable to whether the card is linked to a saved customer. IndiceAnagrafica holds the stored customer's index, and 0 means no stored customer. The comment I'm writing says F_Documenti locks the code for a nonzero index, and I want the same rule here. The simplest place is a TextChanged handler on IndiceAnagrafica that sets CodiceAnagrafica.Enabled when Val of the index equals 0. That one handler covers every path that fills or clears the index: loading a card, picking from the list, or starting a new card. I don't have to touch each of those paths.

Val also treats an empty or non-numeric index as 0, so a blank field leaves the code editable. LabelCodiceAnagrafica_Click focuses the code, and I should check how that behaves when the field is disabled. A test should pin down two things: setting the index to a nonzero value disables the code, and resetting it to 0 or empty enables it again.